The chairman-attributes panel in the staff advanced search has no way to clear its filters. Once Business, Interference, Patience or Resources is narrowed, the user has to widen each range by hand. A reset should restore the full 0–20 range so nothing is filtered out.

Today this chairman-attributes view model only exposes four RangeValues properties: Business, Interference, Patience and Resources. Its filter method narrows items with FilterRange on each ChairmanAttributes value. Nothing returns those ranges to their defaults. The other search panels get the same treatment: coaching, scouting, tactical, mental and personality use 0 to 20, the star panel uses 0 to 7, and mass edit uses SetValue. So the caller that clears the search can probably treat every panel alike through one public ResetFilters method.

I assign fresh RangeValues instances rather than mutating Lower and Higher on the existing ones. The property setters probably raise change notifications that the bound sliders rely on, and new instances also avoid shared-state surprises. That still needs a check. The code that invokes the reset, perhaps through an interface, needs a look too. A test should narrow each range, call ResetFilters, and assert that every property is 0 to 20 and that the filter then keeps all items.